The generic Stm32<T> register read/write helpers are hard to read. Every call into the I2C bridge wraps its arguments in casts that add nothing: the memory address, the byte count and the data value are each cast to the type the bridge already takes. Some branches also declare a temporary just to return default(T) or a string. The same clutter appears in the neighbouring device and bridge classes. I want these calls and return paths reduced to their plain form so the conversion logic is easy to follow. What goes on the bus must not change for any supported type.

The generic Read and Write paths branch on typeof(T) and call I2cBridges.Instance(handle).Read or Write. Each numeric call casts memAddr to ushort, casts the byte count to byte (even the literals 1, 2 and 4), and on writes other than float casts the data to uint. Where the data already comes out of Endian.Convert, that uint cast sits on top of the call. The fallback branches declare a local T, assign default(T) to it and return it. The string read builds s1, assigns the cast to a second local and returns that. None of this changes behaviour. It only makes the real work, the endian swap and the reinterpretation through object, harder to see.

Most of these casts are redundant, and I can see why from the code. The literals 1, 2 and 4 are int constants inside byte range, so C# converts them to a byte parameter implicitly. A byte, or a ushort from Endian.Convert, widens to uint without a cast. memAddr, judging by how it is used, already has a type the bridge accepts, so (ushort)memAddr is probably a no-op. The same reasoning covers the (uint)this.memAddr in the instance Write for strings. In the ushort and uint write branches, data is unboxed to ushort or uint and then cast again to UInt16 or UInt32, which is the same type. I can drop the inner cast and unbox directly.

Some casts are not redundant and have to stay. The Int16 read narrows the bridge's uint result with (Int16), and the Int32 read reinterprets it with (Int32). Both are explicit conversions the compiler requires. In the Int16 write, (UInt16) on an Int16 is needed to reach the unsigned Endian.Convert overload. The (UInt32) on an int in the int write is needed for the same reason. The float path keeps its (UInt32) over SingleToInt32Bits. The byte-array read used for strings keeps (byte)(length), because length is not a constant.

I am not rewriting the helpers into another shape, such as one generic converter or a table keyed by type. The code invites that, but it would change the structure of a file whose only problem is noise. It would also make any change to the wire format much harder to review. Keeping every branch as it is, and only deleting ceremony, means the bytes sent and received stay the same by construction.

The main risk is overload resolution. If I2cBridges exposes Read or Write overloads that differ only in parameter types, a bare int literal or an unwidened byte could bind to a different overload than the explicit cast did. This matters most for the uint-returning Read next to the byte[]-returning one. I still need to look at the bridge's full set of signatures before I trust the compiler's choice. The same applies to the Endian.Convert overloads. The ushort branch must still resolve to the 16-bit version once the inner cast is gone. The sibling device classes and the FTDI bridge make the same kind of cleanup, such as passing dataBytes straight to FTCI2C and dropping (byte) on array elements. That code should be checked against the same concern. Renaming the serial reply variable from port to reply is purely cosmetic.

A test should pin the bytes, not just check that the code compiles. It should use a fake bridge that records the address, byte count and data value for each call, and run Write and Read for byte, Int16, ushort, int, uint, float and string. It should assert the recorded arguments and the decoded results. This confirms that the byte counts stay 1, 2 and 4, the endian swaps are unchanged, and an unsupported T still yields default(T).